The singleton check in ComboManager's Awake is cluttered with explicit casts to UnityEngine.Object in every comparison, which makes it hard to read. It should read plainly, while a destroyed instance still counts as null so that a new manager takes its place.

Awake compares mInstance against null and against this, casting both sides to UnityEngine.Object each time. The comment says the casts are there so that Unity's equality applies. Whether they add anything depends on the static type of mInstance. If it is ComboManager, and BaseManager probably derives from MonoBehaviour, then C# already picks Unity's overloaded == and != for these comparisons. In that case the casts are noise, and plain comparisons keep the fake-null behaviour. I need to confirm that mInstance is not declared as object or as an interface, because then dropping the casts would quietly fall back to reference equality. I also shorten the comment to keep that intent visible.

In the else-if, the mInstance != null test is redundant after the first branch. I leave the branch structure alone so that only the comparisons change.

A play-mode test should check three things:
- A second ComboManager destroys its own component.
- The first ComboManager stays as mInstance.
- After the first one is destroyed, a freshly created manager becomes mInstance.